Lookups on the i18N controller in the lock-info panel go through a method called `dfo`, whose name says nothing about what it does. Other panels call the same kind of lookup under different opaque names. Callers should use one clear, consistent translation name, so the localization code is easy to read and search, with no change in displayed text.

In PnLockInfo, two places turn a key into localized text through `MainController.Instance.i18N_Controller.dfo(key, null)`. One is the condition label passed as the format string to SetDescriptionText. The other is the resolved target name from `DataRegistry.Instance.ResolveName(targetId)`, which fills the first placeholder of that format. The name `dfo` is unclear. The same idea also appears elsewhere as `Get1003Data`, `dfq` and `dfs`, so anyone reading the UI code has to guess which call does what. The need here is readability, not a bug fix.

I'll rename the plain lookup to `Translate` on the controller and point every caller at it. In this file that covers both call sites, and PnDecorateInfo, PnTombInfo and TownMng get the same treatment. Their formatted and "try" variants become `TranslateFormat` and `TryTranslate`, which keeps each variant distinct instead of folding them into one. The arguments, the string.Format call and the slider math stay the same. Other callers of the old names across the project still need a look, because the build breaks on any caller I miss. The check is that the build compiles with no remaining references, and that the lock description text renders the same as before.